The generated wrappers for this node class no longer build against the current interop runtime. Each property getter, the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal calls il2cpp_runtime_invoke with its exception slot passed by reference. The runtime now appears to expect that slot as an output parameter. Every call in the class needs to match the runtime's current declaration, so that the assembly compiles and native exceptions still come back to managed callers as thrown exceptions. Sibling node classes need the same fix.

Every native call in this class has the same shape. It declares a local IntPtr set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and either a null argument array or the one-slot args array used by ExecuteInternal. The local is the last argument, passed with ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) then runs before any result is used. The getters either copy the returned string or map a zero pointer to null, and otherwise wrap the pointer as the socket interface or the IReadOnlyList type.

The only thing that fails is the modifier on that last argument. The other node classes being updated alongside this one make the same ref-to-out switch on their il2cpp_runtime_invoke calls. So the invoke's exception parameter is now probably declared out, and a ref argument no longer matches it. The fix is to pass each exception local with out. Nothing else about the calls needs to change.

I could drop the default(IntPtr) initializers, since an out argument does not need to be assigned first. I am keeping them. They are harmless, they match the surrounding wrappers, and they keep the edit to one token per call. If the native side leaves the slot untouched on a normal return, the local still reads as zero, which is the value RaiseExceptionIfNecessary treats as "no exception". The existing comment already says the slot stays zero when the call returns normally, and the initializer keeps that true whatever the marshalling does. I am also not adding a wrapper or overload that accepts ref. That would hide the mismatch instead of following the runtime's declaration, and the generator output should match the runtime as-is.

The ordering must not change. RaiseExceptionIfNecessary has to stay directly after each invoke and before the return pointer is read or converted. In the constructor, a native exception surfaces only after the native object is allocated and wrapped, and that stays as it is. In ExecuteInternal, a null context is still passed as a zero pointer in args[0], and what happens then is still up to the native method. The void calls ignore the return value, and they continue to.

The same pattern covers every wrapper in this class: the getters for Name, InputExecute, InputDelegate, OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs and DataOutputs, plus the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal. The other node classes, such as VisualElementFunctionLibrary_ApplyStyleClass, the SetListBinding node and GeneralVisualFunction_CompareIntInt, need the same treatment. Other generated classes that call il2cpp_runtime_invoke probably do too. A project-wide search for the ref form of that call is the reliable way to find any that remain.

The main test is that the assembly compiles against the current runtime. Beyond that, a test should pin down that a native method that throws still produces a managed exception from RaiseExceptionIfNecessary, and that a normal call leaves the slot zero and returns the converted result. Good cases are the Name string and a socket getter that maps a zero pointer to null. A test of ExecuteInternal with a null context would also confirm that argument passing is unchanged.